Several identifiers in the TL50 segment code are misspelled: the private async helper is called "SetSegmentAync" and a constructor parameter is "segementNumber". These typos make the code harder to search and read. Please correct the spellings without changing any behavior.

Right now the synchronous segment setter forwards its arguments to a private helper named SetSegmentAync and then blocks on the returned task with Wait(). The name drops the "s" in Async, so a search for "SetSegmentAsync" misses it. The same kind of typo shows up in SimpleSegmentParametersDto. Its private constructor takes segementNumber, and the loop that builds the DTO list uses a temporary named localSegementNumber. I'm renaming the helper to SetSegmentAsync and updating its one caller here. The method is private, so the rename probably stays inside this class, but I'll still search the project for any other caller.

In the DTO constructor I'll rename the parameter to segmentNumber. In the loop I'll drop the temporary and pass (byte)index straight in, since the temporary adds nothing. Bounds checks, byte offsets and the exception message stay exactly as they are. A test should confirm that setting segments 0 through 9 behaves the same as before and that 10 or -1 still throws.